The menu GUI script is full of casts that do nothing: float casts on screen sizes passed to Rect, and int casts on the car upgrade levels, the upgrade price and the money value in the upgrade screen. They make long layout and purchase lines harder to read and review, and hide the real arithmetic. Please clean them out of the level, start, settings, car, upgrade, daily bonus, roulette and loading screens. Layout, displayed prices, money deduction and saved upgrade values must stay exactly as they are now.

Right now the OnGUI helpers build their rectangles with expressions like (float)Screen.height*0.35f, and LoadScreen passes (float)Screen.width and (float)Screen.height directly to Rect. In C# the cast binds to Screen.height before the multiplication, and an int times a float literal is already a float, so the cast changes nothing. When a bare screen dimension is passed to Rect, the int-to-float implicit conversion already applies. Many other Rect calls in the same file use Screen.height*0.6f with no cast, so the casts are just inconsistent noise.

The upgrade screen has the same kind of clutter. Each of the four blocks (power, speed, brake, korpus) casts carXUpgrade, upgradePrice and many to int. It does this in the "< 3" limit check, in the price text, in the affordability comparison, in the subtraction from many, and in the value passed to ObscuredPrefs.SetInt. The unchanged code already calls ObscuredPrefs.SetInt("Many", many) with no cast, and it does carXUpgrade++ on the fields directly. So these fields are either plain ints or a type that converts to int implicitly, probably the ObscuredInt type from the same package. Before removing anything I need to confirm each field's declared type. If upgradePrice turned out to be a float, removing the cast would change both the price string and the amount taken from many, and it would stop compiling when assigned to an int field. That declaration still needs a look.

I want to remove the casts instead of, say, pulling the repeated (carXUpgrade + 1) * upgradePrice into a helper. Those expressions are repeated across the four upgrade blocks, and the repeated Rect geometry is copied around the screens too. Refactoring that would be a larger, riskier change to UI code that has no automated tests. Dropping only the redundant casts keeps every expression the same, and a reviewer can verify it token by token.

Edge cases to keep in mind. With ObscuredInt-style fields, the comparison and arithmetic now go through the type's implicit conversions and operators instead of an explicit int conversion. The arithmetic should produce the same int results, but I need to check that the types involved define them and that the build succeeds. String concatenation like string.Empty + ((carPowerUpgrade + 1) * upgradePrice) must still produce the plain number. If the expression stays an int this is guaranteed. If it ends up as the obscured type, it depends on that type's ToString, so that is worth a glance in the running game. The integer limit check "< 3" and the "MAX"/"МАХ" branches stay as they are.

Nothing else has to change: no signatures move, no keys passed to ObscuredPrefs change ("carPower", "carSpeed", "carBrake", "carKorpus" plus numberCar, and "Many"), and the stored values are the same integers. I'll leave the mixed Cyrillic "МАХ" literal in the power branch alone. It's outside the scope of a cast cleanup.

For verification, there is no unit harness for OnGUI here, so compilation is the first gate. After that, a manual pass should check that the back buttons, logo, level-select label, camera button and loading box keep their size and position at a couple of resolutions. In the upgrade screen, buying each upgrade should deduct (level + 1) times upgradePrice, display that same number beforehand, bump the level by one, and persist it. A purchase at level 2 should lead to the MAX label. A purchase with too little money should leave many untouched.